Large parts of the spreadsheet library's internals, including the worksheet class, refer to members of other types through short, meaningless identifiers. Anyone maintaining or extending the code cannot tell what a field or method holds or does without tracing it through several files. This slows down every fix and makes mistakes in HTML export, sheet activation, sheet copying and row auto-fit more likely. The wanted outcome is that these internal members carry descriptive names everywhere they are used, with no change to public API behaviour or to any output the library produces.

Today the worksheet code reaches into collaborators through names that say nothing. Activating a sheet writes the sheet's index into `parentWorkbook.windowSettings.jsb`. HTML export reads `columns[col].akd` for the `span` attribute and divides `Rows[row].avl` by 20 for the `td` height. Copying a sheet takes its `UniqueId` from `Worksheets.bhn()`. Auto-fit tests bit 6 of `Rows[row].avf` before calling `AutoFit()`. The range-style lookup checks `ixd` against the empty string and walks `ixh` up to `ixh.igh`. The logic is sound; the names are the problem. Each one makes the reader open another type to learn what it means.

I'm renaming based on what each member is plainly used for. The window setting that receives a sheet index is the active tab, so it becomes `ActiveTab`. The row value divided by 20 to get points is a height in twips, so it becomes `heightTwips`. The bit field is `flags`. The method that gives a copied sheet its id becomes `GetNextSheetId`. The range-style entry's string becomes `Identifier`, and its range collection becomes `Header`, with the length given by `Count` and the indexer kept.

The column value used for `span` I'm calling `RawWidth`. That is an odd fit for a span, but I'm keeping the expression exactly as it is, so the export stays byte-for-byte the same. The renames must stay purely mechanical. The comparisons (`> 0`, the `(1 << 6)` mask, `!= string.Empty`) and the `/ 20D` formatting with invariant culture all stay untouched. I'm doing this with renames rather than wrapper properties over the old fields, because wrappers would leave the unreadable names alive underneath.

These members are defined in other types: the window settings, column, row, worksheet collection and range-style classes. Their declarations and every other use site have to change together, or the build breaks. The same cleanup is happening elsewhere too. The worksheet's own parent-workbook field is reached as `parentWorkbook` from the formula compiler and shape code, and other collections get descriptive names as well. I'm also making `Worksheet` a `partial` class, probably so related worksheet members can live in a separate file. Any other partial part must agree on the base type and accessibility.

Since behaviour should not change, tests should pin down existing output. HTML export of a sheet with a column span and set row heights should produce identical `span` and `height` attributes. Activating a visible sheet should still set the active tab index, and a hidden sheet should still throw. A copied sheet should still get a fresh unique id. Auto-fit should still skip rows whose bit 6 is set. A range-style lookup with an empty identifier should still iterate its ranges.